Three string helpers give wrong results. Removing consecutive duplicate items from a comma-separated list deletes the whole run, so "a,a,b" loses "a" entirely instead of keeping one copy. Removing duplicate lines only acts when the entire text is a single repeated line, and then wipes it out. Email validation rejects ordinary addresses with capital letters, such as "John.Doe@Example.com". The duplicate helpers should keep one copy of each run, line by line for text with LF or CRLF endings. Email checks should ignore letter case and stay as strict as before otherwise.

VRemoveConsecutiveDuplicateItems matches an item plus its repeats between comma or string boundaries. It replaces that match with an empty string, which throws away the first copy too and leaves stray commas. The capture group already holds the item, so replacing with $1 collapses each run to a single copy. VRemoveDuplicationLines has the same empty replacement, and it also runs without RegexOptions.Multiline. That makes ^ and $ anchor to the whole input, so it only matches when every line is the same. I'll switch it to $1 and Multiline so each run of repeated lines becomes one line.

With Multiline, $ matches before \n or at the end of the input, and . still matches \r. So on CRLF text (.*) can grab a trailing \r, and the optional \r? then lets \n line up. Backtracking should give correct results both in the middle of the text and on a last line with no line ending. I want tests to pin down "x\r\nx" collapsing to "x" and "a\r\nb\r\nb\r\nc" becoming "a\r\nb\r\nc", plus plain LF input and the comma case "a,a,b,c,c,c,d" giving "a,b,c,d".

VIsValid_Email uses lowercase-only classes: [0-9a-z] for the first local character, the lookbehind before @, and the domain labels, and [a-z0-9]{2,17} for the final part. So any capital in those spots fails. Adding RegexOptions.IgnoreCase fixes that without touching the pattern's structure. Tests should accept "John.Doe@Example.com" and still reject "john..doe@example.com" and "john@example", to show the dot and domain rules still hold.